Footstep sounds choose a random variation that indexes a fixed table, so the value must stay between zero and VARIACIONES_SONIDO_PASOS minus one; anything past that is out of range. The random helper is changing, and this call must keep producing exactly that range, with both ends stated at the call.

PlaySonidoPasosSegunSector asks s_RandomSonidosPasos.GetRandUnsigned for a variation, passing only VARIACIONES_SONIDO_PASOS-1. The comment above the call says it is called with 3, so the result is meant to fall in 0..3 and index uFli, and a 4 would be out of range. With one argument the zero lower bound is only implied by how the random helper reads that single value. The helper is being reworked in another file, probably to take an explicit upper and lower bound, and I need to check its new signature and argument order there. Once that changes, this call has to follow it or it will not build, or will produce a different range.

The simplest fix is to pass the lower bound of zero explicitly as the second argument and keep the existing upper bound. That puts the full 0..3 range at the call itself and keeps the index inside the table. I also need to confirm whether the upper bound is inclusive. A test should pin that over many draws every value falls between 0 and VARIACIONES_SONIDO_PASOS-1, and that both ends are actually produced.